On the search screen, viewing the invoice for a focused entry that has no invoice does nothing, so the user never sees the "O documento não possui Nota Fiscal!" message. When a row is focused, the screen should open the invoice if there is one and show that message if there is not.

Right now the handler gets nta_handle from getNtaHandlePosicionadoNoGridRecPag and proceeds only when it is greater than 0. Inside that branch, both string checks on nta_handle.ToString() are pointless, because an int never turns into a null or empty string. The "no invoice" message can never appear. The comment says 0 covers two cases: no focused row, and a cell that is not an int, which includes an entry without an invoice. Because the single handle check lumps them together, the no-invoice case is dropped without any feedback.

I'll split the two cases. The outer guard becomes gridViewPes.GetFocusedDataRow() != null, so "nothing focused" still does nothing. Inside it, nta_handle > 0 calls NotasUtil.ConsultarNota, and nta_handle <= 0 shows the message. A nonzero negative handle probably can't happen, but with <= it falls into the message branch. A test should check three things: with no focused row, neither the lookup nor the message runs; with a focused row whose handle is 0, only the message runs; with a positive handle, only the lookup runs.